In the match the player builds, the input manager gets its controllers but none of its shipped values. The on-screen pass and shoot buttons therefore don't work as they do in the game. Touch play should pass and shoot with the active player, including in build variants.

WireMatch finds the input manager in the scene and adds the KeyboardControls and TouchControls components. It also turns on useJoystick. It never loads the values the game ships for that manager, though. The on-screen buttons (passButton, shootButton), whose rects are in screen fractions, are probably left at defaults, so a touch on them does nothing useful. Keys and the stick work, which hides the gap.

I will call ApplyValues on the input with the base "data" folder, then again with the BuildVariant subfolder when a variant is set. Later values then override the base ones, as I take it variants do elsewhere. Whether ApplyValues copes with a variant folder that has no file for this object still needs a look. The test should tap the middle of each button for one frame and check that the active player starts Pass or Kick and that the ball leaves his foot.